In the dressup "start" scene the music icon, the sjg button next to the dialogue box, and the item buttons (Hair1, Sock8 and the others) do nothing when tapped. The tests can only exercise the handlers by sending messages straight to the objects. A player, or a test using "tap", should get the same results by touching the icon or the buttons. Until then, what the tests prove is not what the player actually experiences.

Today the scene builder gives the music icon only a tk2dSlicedSprite. SjgButton and the item buttons get only a BoxCollider. Nothing relays a tap to the handlers on CameraControllerNuanNuan or on the items. The existing comment even says each item gets its handler "by send". So the dressup tests call "send Camera CheckSound", "send Hair1 presshair1" and so on, and they bypass the input path entirely. I want each of these objects to carry a tk2dUIItem whose OnClick raises the same message the tests currently send. The music icon raises CheckSound and then SoundSwitch on the camera. SjgButton raises presssjg on the camera. Each item raises "press" plus its lowercased name on itself. Wiring it here keeps the handlers untouched and mirrors what a tk2d UI item does in the real game. I'd rather not hardcode calls into the controller, because that would skip the message dispatch the handlers rely on.

In the foreach, the lambda must capture the per-iteration item and name. C# foreach gives each iteration its own variables, so that is fine. Order matters on the music icon: CheckSound has to be subscribed before SoundSwitch. The tests should switch to "tap MusicIcon", "tap SjgButton", "tap Hair1" and "tap Sock8". They should still expect the "on" icon, the button_click one-shot, the volume changes, the inactive SjgButton, and the item flags and sprites. After the first music tap a short wait is probably needed before the assertions.